When "down in red" is turned on, the red segments that mark falls in a stat's line end up behind the main stat curve. Where they overlap, the black line hides the red. Falls should stand out visibly over the main line, in the graph on screen and in print.

Right now, for each pair of consecutive points that counts as "down", I call pane.AddCurve. That appends the red two-point LineItem to the end of CurveList. ZedGraph draws the first curves on top, so anything appended after the main stat curve is painted underneath it. The red fall segments share their endpoints with the main line, so they are mostly covered. I keep the comparison as it is: strict less-than when LevelStatCountsAsUp, less-or-equal otherwise.

The fix is to build the LineItem directly and insert it at index 0 of CurveList, so every fall lands ahead of the main curve. That does mean the other curves no longer sit at fixed indices. Tests that read CurveList[0] expecting the stat curve have to look curves up by label instead, "Sales" and "Target", and check the red segment at index 0. A test should pin down that the red curve comes first and carries the falling Y values. Printing probably deserves an exercise too, since it renders the same pane.